The methods that record electronic-invoice and dispatch-guide submissions (`setInsertar`, `setActualizarEnvio`, `setActualizarRespuesta`) pass their error message by `ref`. So the message is treated as caller input, and a text left over from an earlier call can survive into the next check. The message should be a pure output that each call always sets, and every sender must still compile against it.

In this sender, the save step calls `LN_venta_envio_sunat.setInsertar` when no record exists and `setActualizarEnvio` otherwise. The response step calls `setActualizarRespuesta`, then `setActualizarEnvio` again only when `r.FechaEnvio` has a value. Each call passes `msg` by `ref`, so the business layer is free not to touch it. That makes it an in/out value whose current content depends on whatever happened before. The guide senders, for example, test `mensajeError` with `string.IsNullOrEmpty` right after the call. With `ref`, a stale message could make a successful call look like a failure, unless the method happens to clear it. Switching these parameters to `out` makes the compiler require the business-layer methods to assign the message on every path. The message then always reflects the call just made.

Since the signatures in the logic layer change, every call site has to move from `ref` to `out` at the same time, or the project will not build. That covers this file, the sibling invoice senders, the guide senders and probably others that still need a look. Variables that callers initialize to null stay valid. A test should confirm that a successful call leaves the message empty even when it held text before, and that a failing call returns the error.